The AISC 360-05 equation that logs Min(1.3·D, Max(D, l)), optionally scaled by a times factor, tags its report entry with the priority "Primary". Sibling equations use other ad-hoc levels such as "Mandatory" and "Greater", while many already use "High". This mix makes report filtering and ordering inconsistent across equations, and it blocks tidying the priority set. This equation's log entry should carry the same standard "High" priority the others are moving to. Both the times-factor and plain forms should be covered, and the computed values and displayed text should not change.

Today `WriteToLog` here branches on `MustApplyTimesFactor(TimesFactor)`. One branch formats "{6} = {7} * (Min(1.3*{8}, Max({8}, {9}))) = …" and the other the same expression without the factor. Both pass `FLabelTable` as the reference and `EQuationPriority.Primary` as the priority. Neither the arithmetic nor the argument arrays have anything wrong with them. Only the priority tag is the odd one out. Related equations are being moved off `Mandatory` and `Greater` onto `EQuationPriority.High`, and some already use `High` for comparable entries. Leaving `Primary` here would keep a level the rest of the codebase is abandoning. It would probably also break the build if the enum member goes away later.

I'll change only the priority argument in both branches to `High`. I considered mapping `Primary` to some other surviving level, but this result is an intermediate length that feeds later checks. That matches how the neighbouring length equations are classed, and they now use `High`. I won't touch the format strings, the `DisplayName(388/139/355)` lookups or `Calc`. The two branches have to change together. If I fixed only one, the same equation would rank differently depending on whether a times factor applies.

Other uses of `Primary`, `Mandatory` and `Greater` across the equation classes still need a search. The goal is to retire them consistently, and any report or filter logic keyed on those levels needs a look too. A test should call the equation once with a times factor that triggers the scaled form and once without. It should assert that each logged entry has `High` priority and the `FLabelTable` reference. It should also confirm the logged string and the returned `Calc` value are unchanged.